When syncing stops for a reason other than an ordinary pass, the status loses what the last finished pass knew. This happens when the server pauses syncing (for example, desktop access is turned off), when the user pauses, or when the folder is missing. The list of problem files and the last-sync time disappear, so the user no longer sees why a file failed or when things last synced. These non-Idle states should keep that information.

Today `SyncService` builds a fresh `SyncStatus` for the Paused, Syncing, ServerPaused and FolderMissing phases. Only the Idle status carries Errors, Pending and LastSyncUtc, so a pause or server stop blanks them. There is a second cause as well. `SyncEngine.SyncAsync` replaces `_errors` with a new dictionary before pulling, so a Global `ApiException` thrown mid-pass leaves the engine with an empty or partial error list. Fixing only the service would still show nothing, because the engine's own Errors would be wrong. I'll have the engine restore `_old` when a Global exception is thrown. In the service I'll remember the last Idle status and derive the other phases from it, keeping its errors, pending items and time while setting the new phase, message and next try.

The tests should pin down both halves. First, let an EICAR file produce one error and an Idle status. Then turn desktop access off and call SyncNow. The result should be ServerPaused with the same single error path, and `_pc1.Engine.Errors` should still hold one entry. The pause test should check that LastSyncUtc stays at its pre-pause value alongside the Paused phase, not just the phase.